The mechanoid boss fight has almost no automated coverage beyond basic setup. Nothing checks that touching the boss kills the hero and stops its attacks, the bomb-then-ray attack cycle, the stop limiters that shift the left camera and hero bounds, or the pieces the boss spawns: rolling saws, big and simple rockets, the rocket launcher and the saw animation. Regressions in any of these would only show up in play. I want scene tests that run each behavior through the engine host and fix its current timing and outcomes, so later changes to the fight are caught early.

The test class already builds a fight scene and checks a few things, such as the boss object ending up inactive with no engine errors. The shared helpers do the setup work: BuildFight, BuildAud, BuildHero, Wire, the Mech.Own/At/Tagged/Template/Clones utilities, and the EngineHost calls Collide, Trigger, Run, Frame, State, Integer and Playing. What's missing is coverage of the fight's mechanics and of the separate scripts the boss uses: StopLimitter, SawMech, RocketBig, RocketSimple, Weapon and Saw. I'll add tests in this class and reuse those helpers. Building bespoke fixtures per script would repeat wiring the helpers probably already handle.

For the boss I want two tests. In the first, contact between mech and hero sets hero.dead and deactivates the hero, and after five more seconds no bomb clones exist, which shows the attack loop checks the hero's state. In the second, after 19.2 seconds there are exactly three bombs and the weapon animator integer is 2. Then 0.8 seconds later the ray is on, and after another 0.8 it is off. To exercise the charge without waiting on real movement, I move the mech to endpos1, run 2 seconds and expect the ray back on. Then I move it to startpostransf1, run one frame, and expect the ray off, firstAttack cleared and weapon back to 1. Each sample time falls between transitions, so small frame-timing drift shouldn't flip the result.

For StopLimitter, I place camLeftLim2 at x 40 and ggLeftLim3 at x 90 and create two limiters, the one with first set and one without. Triggering the first should set the camera's limXmin to 40. Triggering the second should set the hero's minX to 90. Then I reset limXmin to 0 and retrigger the first limiter. The value must stay 0, which pins down that a limiter fires once per enable.

The saw tests cover two paths. Before touching ground, the saw has zero x velocity. A ground collision starts its audio source, after half a second its x velocity is negative, and it is gone once the one-second timer has run out. When the saw is deflected by a "hit1" trigger, its layer becomes 0. After two seconds it still exists with zero x velocity, and touching the hero doesn't kill. The big rocket is different: after deflection it is inverse and rotated to 270 degrees, yet contact with the hero still kills and sets fired, and it is destroyed within 2.1 seconds. The simple rocket should lock its rotation on the first frame without a target. Once it is moved over the hero it acquires the target, points to 90 degrees, and on ground contact sets fired without killing the hero.

For the launcher, triggering it with the hero enters the "WeaponRocketUp" state. No rockets appear within 1.9 seconds. After three more seconds the count falls between 4 and 10, every x lies within the left and right limits, and every y equals the template's 30. Once the hero is dead, the count doesn't grow. I use a range here rather than an exact count because the spawn interval is probably randomized or frame-sensitive, and an exact number would be brittle.

For Saw, the non-reversed object plays "Saw Revers" at speed 2, and the reversed one plays "Saw". The naming reads as inverted. The test records the mapping the component currently chooses, so any change to it has to be deliberate. No production code needs to change. The tests only rely on existing public fields and helpers, though whether every field I read is public still needs a check.